When a grooming preview run for a job finishes or faults, any later call with the same JobId gets back the same cached result. The job then cannot move on from its stored state, for example to be released. Concurrent calls for one job should still share one run and never submit or charge twice.

Today `Runs` is a concurrent dictionary keyed by JobId. Each value is a `Lazy<Task<ModelGroomingPreviewJob>>` in ExecutionAndPublication mode. That gives the deduplication we want, because overlapping calls for one job share one task. The catch is that entries are never removed. Once a run completes or faults, every later call returns that same finished task, so a follow-up such as releasing the job never reaches the runner body. I'll drop the entry in the existing `finally`, next to restoring `ActiveLease.Value`, so it happens on both success and failure.

I prefer this to adding a separate "reset" entry point. Nothing outside the runner needs to know about the cache. The `finally` runs inside the async delegate, so removal only happens after the awaited work has ended. Callers already holding the Lazy still get the finished task, and the next caller starts fresh from the stored job state. There is a narrow window where a call lands just after removal. It then starts a new run, which is probably fine because that run works from the persisted state, though the submit/charge guards inside still need a look.

Tests should pin down three things. Concurrent calls share one task. A second call after completion runs again. A faulted run does not poison later calls.